IsSimilar on shape bars skips the last segment when it compares lengths. Two bars with the same point count whose final leg lengths differ are still reported as similar. Every consecutive segment, the last one included, should be compared within dEps so that only truly similar bars match.

Right now IsSimilar checks that both bars have the same intNumPts. It then loops m from 0 while m < intNumPts - 2 and compares the distance from point m to point m+1 on each bar. With n points there are n-1 segments, indexed 0 through n-2. Stopping at intNumPts - 2 leaves out the segment between points n-2 and n-1. The doc comment even says "intNumPts - 3", which matches that off-by-one. So two bars that differ only in their last leg pass as similar. A two-point bar has a single segment, and the loop never runs for it, so any two straight bars count as similar no matter how long they are.

The fix is to make the loop bound intNumPts - 1 and update the comment to say the range runs to intNumPts - 2. The point-count check stays as it is, so the loop never reads past the end of either bar. I also need to look at the callers, because some may grouping-depend on the looser match. A test should confirm that two bars differing only in their final segment length are not similar, and that two straight bars of different lengths are not similar.